When an invitation is hidden and then a new one is shown within about 1.5 seconds, the delayed reset from the hide fires on the new pop-up. It replaces the inviter's photo and text with the defaults while the pop-up is still on screen. Each new invitation should keep its own content.

Hiding the panel in Show_Canvas_invitation schedules a DOVirtual.DelayedCall of 1.5 s. The call sets someone_photo.sprite to def_someone_photo and someone_text.text to def_someone_text. The delay is meant to keep the content from changing during the 0.2 s slide-out. The call is fire-and-forget, though, so if a new invitation arrives inside that window, the old callback wipes out the new name and picture. I will keep the returned Tween in a field. On the show path, I kill any pending reset and set the photo to the default right away, so the new pop-up starts clean before its own content goes in.

I prefer this to shortening the delay, which would bring back the visible flicker during slide-out. I also prefer it to checking status_run_panels inside the callback. Killing the tween is more direct, and calling Kill on a completed or null tween is harmless. A test should hide the panel, show it again within 1.5 s, wait past the original delay, and check that the new name and photo are still there.